The main lease window has no test coverage: project selection, member birth dates, rent amounts and execution dates can only be checked by running the program by hand. We want tests that drive the window the way a user does, through its boxes, buttons and dialogs. Each test should start from a known project set, with no leftover projects from the master files beside the build and no risk to them.

The test helper module can already give a test its own program folder. NewAppPath copies the database files from beside the build into a fresh directory and points App_Path at it. It cannot yet bring up the lease window, and it leaves whatever projects were in the copied PROJECTINFO.MDB. Someone may have added projects to that master file by hand, so the project list a test sees is not fixed. I will have NewAppPath clear the Proj table once it has switched App_Path. Then every test starts with no projects, whatever state the file beside the build is in.

For the window, I am adding a Lease helper. It takes the default form instance. The first time it is shown, the form's Load runs Get_Sys_Info against a folder with no system file, which starts the first-run setup, so the helper answers the " Initial Setup ..." dialog with Cancel. After that it moves to a fresh folder so the Show does not touch the test's data. It copies WICARHTNTINFO.M03 to WICARHTNTINFO.MDB, adds project 3 "Test Court" with landlord "Test Court LLC", sets Proj_ID, then clears the tenant variables and refills the screen.

Validation runs on Validating, which only fires when focus leaves a box. So a Type helper focuses the box, sets its text, and focuses the next box. Tests should check the refusal messages for a bad birth date, a missing member name and a non-numeric rent, and check that the values are formatted when accepted.